The mod's spell-kind references are inconsistent. The same ability goes by different names in different places: the guardian summon is SummonGuardian in the warlock cast check but BloodSummon in the release code, and the archer is SummonArcher in one place and RangedSummon in another. Curse, BloodWard, Whirlwind, Barrage, StandFast and Execute likewise differ from the short kind names. Every spell check should use one consistent set of names so the code builds and each ability reaches its intended branch. Stale Jotunn imports should also go.

Right now the warlock cast check in Plugin compares spell.Kind against SpellKind.Curse, SummonGuardian, SummonArcher and BloodWard. BloodReach does the same when it picks the range. The warlock release code refers to the same summons as BloodSummon and RangedSummon. Both sets cannot be valid members of one enum for the same abilities, so at least one site is out of step with SpellKind. The fix is to settle on one name per ability and use it everywhere. I'm going with the short names: Wither, Guardian, Archer and Ward for the warlock, and Whirl, Pierce, Guard and Focus for the martial abilities. I'd rather not add aliases or casts, because two spellings for one kind is exactly how this drifted.

The logic has to stay exactly as it is. BloodReach still returns SiphonRange for Siphon, CurseRange for the curse kind, and 20f otherwise. The summon kinds still need BloodSpawnPoint before casting. Siphon and the curse still need a target within reach. The ward is still refused while any SE_Shield is active. On the release side, "bow" versus "sword", ArcherHealth and the TwinRaising count all key off the archer kind and must keep doing so. Swapping Guardian and Archer by mistake would hand archers the wrong weapon and health. The First call on the weapon name would not catch that, since both names exist. ReleaseStandFast and ReleaseWhirlwind keep their method names; only the enum cases they are matched on change.

While I'm in these files, I'm also removing the Jotunn.Entities, Jotunn.Extensions and Jotunn.GUI usings, which are probably unused. I still need to confirm the enum definition and any other files that match on these kinds. A test should map each SpellKind to its release path and to BloodReach, so that renames can't silently reroute an ability.